After WeChat login, the logged friend count is too high: people who only show up among recent chats are counted as friends along with the real friend list. Only actual friends should count as friends. The login message should also list each group with its member count, so it is clear which groups were loaded.

Right now the contact load seeds `contacts` with `init.ContactList` from webwxinit and then appends every page from webwxgetcontact until `seq` returns to 0. One loop then handles the whole list, applying every entry whose `UserName` does not start with "@@". The webwxinit list is really the recent-chats list, so those people get the same treatment as the friend list. That probably sets `IsFriend` on them and inflates `UserList.Count(u => u.IsFriend)`.

I will apply the non-group webwxinit entries first, passing `false` to `ApplyContact`, which is probably the friend flag. The existing loop will then skip the first `init.ContactList.Length` entries, so only webwxgetcontact results count as friends. I keep them in one list rather than building a second one because the paging loop appends to it. Someone in both sources is applied again from webwxgetcontact. I still need to check that `ApplyContact` upgrades such an entry to a friend rather than keeping the first value. The skip also drops the "@@" group entries from webwxinit in that loop, so I need to confirm those groups still reach `GroupList` some other way.

For the log, I join each group's `NickName` with its `MemberList.Count`. A test should check that a chat-only contact is not counted as a friend, and that a contact in both sources is.